Some sounds play once and then stop even though they should keep going until the game stops them. These are the ship wheel, the pool shake machine, the hot tub drain, the start scene loop and the coffee machine. They should loop however they are started, so the scene audio does not go quiet partway through.

Right now the play method creates an AudioSource and sets its clip from GetClip(name). It sets source.loop only from the loop argument the caller passes. Any caller that starts one of these ambient or machine sounds without asking for a loop gets a one-shot clip. I could track down every call site and pass true there, but a call site added later could drop it again. The looping is a property of the sound itself. So I'd rather keep a fixed static set of sound names in the sound service and OR membership in that set into the loop flag. An explicit loop from a caller still works, and sounds outside the set behave as they do now.

The names in the set have to match the strings passed to play exactly, because the lookup is case-sensitive. Since these sounds now never end by themselves, whatever tracks finished sounds probably never collects them, and the game must stop them explicitly. Those stop paths still need a look. A test should check that each listed name gets loop set even when loop is false, and that an unlisted name keeps loop false.